In the redelivery inflight screen's booking journey, each action button ("book another redelivery" and "redelivery history") ends up with its click handler attached twice, so one tap triggers the action twice. After a configuration change such as rotation, the screen also adds a new fragment on top of the one the fragment manager restores, which stacks duplicate fragments. Each tap should act once, and each fragment type should appear once.

In the booking branch of the button setup, `button_track.Click += ButtonBookARedeliveryClick` and `button_directions.Click += ButtonRedeliveryHistoryClick` run on top of the same handlers already attached in OnCreate. The comment there says so directly, so every tap fires twice. I want to keep the attach here because this branch may run without the OnCreate wiring in some paths. So I detach with `-=` just before each `+=`. Removing a handler that is not subscribed does nothing in C#. That guarantees exactly one subscription and stays correct if this code runs more than once. The other option, deleting the OnCreate subscription, would mean checking every other journey that depends on it.

In the generic fragment-adding method, every call creates a new T and adds it under `fragmentTag`. After recreation the manager has already restored the old fragment under the same tag, so the screen gets two. Since the tags are unique per fragment type, I return early when `FindFragmentByTag(fragmentTag)` finds something. The container is still made visible before that check, so the restored fragment shows. One side effect is that new `arguments` are ignored for a fragment that was restored, which is probably the behaviour we want on recreation. Tests should check that one tap triggers one navigation, and that the fragment count stays at one after rotation.